The worker management view model in the Production module has picked up small readability problems. Some local variable names do not match what they hold: one refers to history and another to a container, when both are just dialog messages. One LINQ query materializes the same list twice, and a lambda parameter is named differently from its neighbour. The ID returned when a worker is added is stored but never used, and a temporary variable exists only to be assigned straight onto a property. I want these tidied up with no change in behaviour, so the code is easier to read and review.

In the edit handler, when the selected worker's type is "Individual", the code reads the Information.IndividualCannotEdit resource into a local called historyAddInformation and passes it to the InformationDialog as "Message". The delete path formats Question.DeletionConfirmation with the worker name into containerMessage. Neither name describes its content, and both look copied from other view models. I'll rename both to message. Each lives in its own method scope, so the shared name can't clash. The resource keys, the "Message" parameter key and the dialog names all stay exactly as they are.

The user-filter query takes the Individual workers, projects them to their User, and then calls ToList().ToList(). The second call only copies a list that is already materialized. It is harmless but confusing, and it invites the question of whether the copy is needed. I'll keep one ToList and rename the Select parameter from w1 to w so it matches the Where lambda. Each lambda has its own scope, so reusing w is legal. The null-removal loop afterwards walks users backwards from Count - 1 and works the same on a single list, so it needs no change.

In the add loop, _service.AddWorker returns an ID that goes into newWorkerID and is never read. The list reload comes after the loop and doesn't depend on it. I'll call AddWorker without storing the result, because its side effect is all that's used. In the reload path, the FirstOrDefault lookup on _updatedID is held in temp and then assigned to SelectedEntity. Assigning it directly leaves the setter seeing the same value, including null when the ID has dropped out of the filtered results, and _updatedID is still reset to 0 afterwards.

None of this should change behaviour, so there's nothing new to test. Still, a check would be worth having that the filter passed to the user dialog still lists exactly the non-null users of Individual workers. It should also confirm that after an update the same worker is re-selected, or the selection is cleared when that worker is filtered out. The delete prompt should still show the formatted worker name.